Two problems affect the compression helper. First, compressing with a non-empty list of files to include silently does nothing: it returns false and no archive is written. Callers expect an archive of exactly those files. Second, extracting an archive fails when it holds a file inside a subfolder that has no directory entry of its own before it. Extraction then stops partway, returns false, and leaves earlier entries already on disk. Both cases should just work, because real archives and real callers hit them.

In the compress method, only the branch for an empty include list does any work. It also needs a project path and at least one ignore pattern, then archives and returns true. When filesToInclude has items, control drops past that block to the final return false, and nothing is written. The comment even says so. A file-list overload of CreateCompressedFile that takes the path and a list of files already exists further down, so the fix is to call it with compressedFilePath and filesToInclude and return its result. That is better than copying its logic into this branch. The call sits inside the existing try, so the UnauthorizedAccessException handling still applies. I also update the comment so it describes the new behaviour.

For extraction, ExtractToFile needs the parent folder of fullPath to exist. The loops create folders only for directory entries, so an entry like a file under a subfolder with no directory entry before it throws. I could pre-scan the entries for their folders, but creating the parent folder right before each file extraction is simpler. Directory.CreateDirectory does nothing when the folder already exists. Path.GetDirectoryName can return null for a root path, so I guard that. The same call goes into all three extraction paths: the plain one, the filtered one that checks ContainsFile, and the one that skips locked files. In that last one the folder creation must come after the locked-file continue, so skipped entries don't create folders.

Tests should cover three things. Compressing with only an include list should produce an archive with those entries and return true. Extracting an archive whose nested file has no directory entry should return true and write the file. A locked existing file should stay untouched.